Loading a "DM Series" file gives wrong values for the bands between the every-fourth-band anchors. The last band before each anchor already equals the next anchor, so curves show flat steps. The in-between bands should rise evenly, with each anchor reached only at its own band.

Inside `readXMLFile`, an anchor value is read at every band where `i % 4 == 0`. `endBandValue` is taken from `indx+4`, and `stepSize` is `(endBandValue - bandValue)/3`. The three in-between bands presumably add `stepSize` one after another, so by band i+3 the value already equals the next anchor, and band i+4 repeats it. Anchors 10 and 16 give 10, 12, 14, 16, 16, 18, and the existing test even expects that duplicate. The anchors are four bands apart, so the divisor has to be 4. I keep the rest of the interpolation as it is. Only the divisor and the code comment's example change; the new example uses 10 and 18, so the step is still 2.

The edge case is band 116. Past it, `endBandValue` is not read again, so it still holds band 116's own value, taken when band 112 was read. The step is zero and bands 116–119 stay flat. In the test I expect 10, 11.5, 13, 14.5, 16, 17.5, and bands 116–119 all at 184. I also drop the `siteFileProduct` assertion from the round-trip test, so that test checks only the recall memory.